The level-select menus in several scripts build their "Your best:" labels in noisy, inconsistent ways. Some tiles append an empty string after the best-time value. The two fixed tiles on page 3 split a plain literal into two concatenated pieces in one place and write it as one literal in others. The text on screen is correct. The problem is that these labels are copied across many menu controllers, and the clutter makes them hard to read and compare. I want the label code to be uniform and minimal everywhere, with exactly the same text on screen as today.

In this file, each menu page draws three red GUI.Box tiles near the bottom of the screen at Screen.height/1.25f. Each tile shows "Your best:\n" followed by one of result1 through result7. Every dynamic tile then appends string.Empty. On page 3 the middle and right tiles build "Your best:\n" + "-" and "Your best:\n" + "Always best!" from two literals. The other controllers I'm touching, sportCar, free_mode_controller and CarCamerasController, repeat the same pattern. free_mode_controller already writes the page-3 fixed tiles as single literals, so the style is inconsistent across files.

The trailing string.Empty does nothing. The expression starts with a string literal, so C# already treats the whole thing as string concatenation no matter what type resultN has. A null value becomes empty either way. So "Your best:\n" + resultN produces the same string with or without the extra operand. Concatenating two literals is also folded into one string at compile time, so writing "Your best:\n-" and "Your best:\nAlways best!" directly yields the same text. The cleanup is purely about readability and making the copies match.

I thought about going further, for example pulling the label into a shared helper or a format string. Each controller has its own GUIStyle (backStyle, style, myButtonStyle, first_button) and its own copy of the layout math. A helper would mean touching structure across many files for a label this small. Making every call site read the same way is enough, and it keeps each edit trivially checkable against the old text.

The tile ordering stays as it is. On page 1, the first tile still shows result2 and the second shows result1, and the comments in this file and the others describe that pairing. I keep the operands exactly where they are and only drop the suffix, so no value moves to a different tile. The Rect arguments, including the unscaled Screen.width/3-10 width on the first page-3 tile, also stay as they are, because this work is about the label text only. The only edge case I need to think about is a null or non-string resultN. As argued above, string concatenation handles both identically whether or not the empty suffix is there.

Besides this file, I'm applying the same edit at every matching call site in sportCar, free_mode_controller and CarCamerasController, on pages 1, 2 and 3. In free_mode_controller I'm also renaming the local title in show_menu_func to replay_text, since it holds the "Replay" label. Its uses inside that method probably need updating to match. Other menu scripts with the same pattern probably need the same treatment, and I should search the project for any remaining "+string.Empty" in label code.

IMGUI drawing is awkward to test directly. The useful check is that the label strings are unchanged. For representative values of resultN, including an empty string and null, "Your best:\n" + resultN should equal the old expression with string.Empty appended. The page-3 fixed labels should read exactly "Your best:\n-" and "Your best:\nAlways best!". A test or a quick manual pass through all three pages should also confirm that each tile still shows the same result variable in the same position.